The federation component no longer builds against the updated Atlas framework and the newer Unity package. Several things it uses were renamed: the contact request states formerly called UnNew and Display, the weak reference mode of the property observer, the parameter names of some framework calls, and the constant that marks contract version 57. The component needs to compile and behave exactly as before. The Unprocessed and Processed groups must fill and page the same way, requests must keep moving between states, and the WCF version guard must still stop reconnect storms against servers that are too old.

Today the federation component talks to the Atlas framework with names that no longer exist. It marks requests as FederationContactRequestState.UnNew when a page is forced to leave the New state. It pushes pending changes with one UpdateRequestsState call per target state: Display, UnNew and Deleted. The group query uses New | UnNew for the unprocessed group and Display for the processed one, and the change handler sorts incoming requests into XPFederationGroup.Unprocessed or Processed with the same members. The observer is built with SourceReference.WeakReference. IsEnabled and NewSubscribeRequestsCount are declared with named autoCreateBackingField arguments. The version guard compares m_service.ClientVersion with VersionSyncId.WCF_VERSION_GUID_CHECK_NTA_57.

The cause is only the framework upgrade. The state enum now calls these members Unprocessed and Processed. The observer's weak mode is now Weak. The parameter names that the named arguments relied on were changed. The version constant now lives on ATClientVersionInfo as Version_57. Nothing in the component's logic is wrong, so I want a mechanical rename that keeps the behaviour.

I could write new named arguments that match the new parameter names. Other files touched by the same upgrade, such as the reminder and client models, switch to positional arguments instead, so I do the same here. That keeps the component in line with the rest of the model and makes it independent of future parameter renames. The cost is that positional arguments depend on parameter order, so I check each call. For ATPropertyInfo.Create and ATSupportPropertyChanged the boolean is the only extra argument. For the XPFederationContactRequest constructor, the order requestId, timestamp, requestState, senderDN has to match the constructor's declaration. If two of those parameters share a type, a swap would compile silently, so I look at that signature carefully.

Some edge cases need a closer look. The unprocessed query ORs New with Unprocessed, and the comment there calls these states flags. The new enum probably keeps the flags attribute and distinct bit values, but I confirm that, because otherwise the combined filter could match the wrong requests. The switch in the change handler must still list New and Unprocessed together for the Unprocessed group, and Processed alone for the Processed group, with Deleted unchanged. For the version guard, Version_57 must mean the same threshold as the old constant, and it must be comparable with ClientVersion using the less-than operator. Otherwise the guard against reconnect loops quietly changes.

Other code outside this file probably still uses the old names too. XPFederationContactRequest, any view models that switch on request state, and every other place that creates an ATPropertyObserver need a look. In the client model the WeakNoCtxSwitch mode also becomes Weak, so I check whether losing the no-context-switch part matters anywhere. The Unity using directives move from Microsoft.Practices.Unity to Unity across the model. I also search for remaining uses of UnNew, Display, WeakReference and VersionSyncId so the build is clean. Comments that still say UnNew should read Unprocessed so they match the code.

Tests should pin down the mapping from state to group. A New or Unprocessed request lands in Unprocessed, a Processed one lands in Processed, and a Deleted one is handled as before. The filter for the unprocessed group must include both New and Unprocessed, and the one for the processed group must contain only Processed. A forced page load must turn New requests into Unprocessed. The state update must still issue one call each for Processed, Unprocessed and Deleted. The version guard must report invalid for a client version below 57 and valid at 57. A constructor test should confirm that request id, timestamp, state and sender DN end up in the right properties.